The report binding-object files carry many `using` directives for namespaces they never reference. This clutters the headers, causes IDE "unnecessary using" warnings, and hides each file's real dependencies. Strip the unused imports so every file keeps only the namespaces it actually uses, and make sure everything still builds.

This file, in `AlteTra.Report.BindingObjects`, imports several Valdera.Kernel namespaces: Exceptions, Impex, Language, Logging, Process and String. It also imports the AlteTra.Model EcartsNets, Systeme and Etablissements namespaces. The class body probably uses none of them. They look like leftovers from a shared file template, because the same block of kernel imports shows up in sibling binding objects. I'm removing them across the project in one pass rather than file by file.

The risk is a name that only resolves through one of these namespaces, such as an extension method or a type used in an attribute. So I will rely on the compiler's unused-using analysis and not delete by eye, then rebuild. I will also check that Collections, DataBinding, Domains, Meta, Paiements and AlteTra.Model are still needed. The blank lines left where the model imports were are only cosmetic.

Elsewhere, some imports that name static classes become `using static`, for example `PaieOutils` and `UbiCSharpEnum`. No runtime behaviour changes, so the real test is a clean build with the report output unchanged.